The jump test export test builds its jump test by hand. It wires up a mat unit, a test type, a step, a person with biometrics and stored edges through a helper that fakes the stored state. That test does not show that a jump recorded on the mat and read back from storage exports correctly. The test should export a test that was really captured and then loaded the way the application loads it. The export sheet assertions should stay as they are.

Today the export test calls the StoredJumpTest helper in JumpTestTests. That helper sets the TestId to 7 through reflection, attaches a hand-made Person with one Biometrics entry, and pushes the edges through Lab.Stored. The sheet checks run against an object the real pipeline never produces, so a mismatch between capture, persistence and export could slip past. JumpTestTests already has MatLink and LiveOnTheMat for the live drop-jump tests. I'll use those to record a CMJ with the same edge timings, (1000,1), (2000,0), (2450,1), (4000,0), (4550,1). The test becomes async.

After the link is disposed, I start the AppBootstrapper and load the test by its TestId through IAppDataManager from IoC. Then I cast it to TestBase, call Recalculate, and hand it to JumpTestExport.GetExcelSheet. That way the person, the biometrics and the step all come from storage, not from setters. Once nothing uses StoredJumpTest it can go, along with its now-unused Person using in the other file. I still need to check that starting the bootstrapper after the mat session is fine to do inside a test, and that GetTest returns the just-recorded test with its samples. The existing assertions on sheet 1, such as the jump count at [2,3] being 2, should keep holding, and the averages should still come out the same.